The PATCH handlers for categories, subtasks, companies and activities, plus the filter code, each repeat the same block that validates the patched object and throws a parameters error. These copies can drift apart. The validation after a patch should live in one shared place and behave the same everywhere.

In CategoriasModifica, after Parches.Aplica patches the copy, I build a list of ValidationResult myself and call Validator.TryValidateObject with full property checking. If that fails, I throw ParametrosIncorrectosException with the error messages joined by spaces. The same block appears in SubtareasModifica and EmpresasModifica. ActividadesModifica has a variant that skips a null Tarea. FiltrosComun has another that checks the filter and each of its fields. Since Parches already applies the patch and turns patch failures into that exception, it is the natural home for a Valida helper.

I'll make Valida take params object?[] and skip nulls. That covers the Tarea case and the filter-plus-fields case without a separate overload. After the change, this file no longer needs the exceptions using. A test should pin down three things: an invalid patched category still raises ParametrosIncorrectosException with the same joined messages, a valid patch goes through, and a null argument is skipped.